The purchase order screens (creating or editing a PO and generating reorders by vendor) are being built, but nothing hands out purchase order numbers. Each new order needs its own number, taken from a stored counter that moves forward so the next order gets a fresh one.

The sales module already holds shared helpers that run SQL through the common connPart, cmd and reader objects. frmEditPO gives a new order its number when it is saved, and frmGeneratePO's GenerateOrder writes a new order per vendor. Both need one routine that returns the next number and advances the counter. Putting it in the module keeps the forms from each touching system_numbers themselves. I follow the existing pattern: open connPart, read next_po from system_numbers, close the reader, then UPDATE next_po to the value plus one on the same connection before closing.

If system_numbers has no row, I return 10001 as the starting number. I clear cmd.Parameters before the select and again after the update, because the shared command is reused elsewhere. A test should check that two calls in a row return consecutive numbers and that the stored next_po ends one past the last number handed out.